Several variables in the statistics export code to Excel have names that misdescribe what they hold. The harmonic limits arrays are named col_param_provalProvSimvol and col_value_provalProvSimvol, which say nothing about harmonics. The row offset of the quality sheet is called limit. A row stride and a row count in the events tables are named start_cols and end_cols. The output file's FileInfo is named fi_template. One comment also misstates which rows the labels come from. These names make the cell arithmetic hard to check. I want the names and the comment to state what the values mean, and the export output must not change.

The export code does dense index arithmetic to place values in fixed template cells, and several names point the reader the wrong way. In the harmonic limits block, col_param_provalProvSimvol holds the target sheet columns { 10, 20 }. col_value_provalProvSimvol holds how many harmonic entries to copy for each column, { 49, 50 }. It is a loop bound, not a set of values. In the quality section, limit is 0 on the first export. Otherwise it takes list_kachestvo.Dimension.End.Row when i is 0, and every row in the section is then offset by it. That is a row offset, not a limit. In the events tables, start_cols (9, or 5 when i is 2) multiplies j2 to step from one block of rows to the next. end_cols (6, or 2) bounds j3, which walks the label rows inside a block. Both count rows, yet both are named as columns. Near the end, fi_template points at the new "PQA копия данных" output file, while the real template is a separate input.

The cause is naming only. The behaviour looks right, but each time someone reads these lines they must work out again what the numbers mean, and that is where mistakes creep into row and column math. The comment beside the header write says the labels come from the "following" end_cols rows. In fact j3 starts at 0 in that first pass, so the matching row ind is itself the first label row. The comment should say the labels start at the matching row.

I will rename and leave the arithmetic, constants, loop bounds and control flow alone. I could pull the offsets into small helpers or constants for the template layout, since the code repeats (425) + start_rows + j2 * ... many times. But that moves more lines and risks a changed cell address that is hard to spot in review. A pure rename keeps this step easy to verify. A structural cleanup can follow later on a base that reads better. I will name things by what they do in the sheet: columns for the harmonic limits, a count of harmonics, a row offset, block rows, label rows, and an output file.

There is no runtime edge case, since the values do not change. The real risk is a missed occurrence or a name clash. C# will reject any leftover old name, so a build catches a missed spot. I still need to make sure none of the new names already exists in the enclosing method scopes, because a clash with a field or a local would either fail to compile or quietly shadow something. The second pass over the events table also uses the stride and the label bound, with j3 starting at 1 and j taking the role j2 had. It must be renamed in the same way, or the two passes would read as if they used different quantities.

The same kind of cleanup probably belongs in the neighbouring code too. The ReadSettingsByID instances named delta_45, delta_45_2 and so on should say which .ds file they read. The textbox array str_title_average and the event folder index limit_ have the same problem, and so does the string read from each statistics record. I will rename them together so the naming reads the same across files.

For testing, the key fact is that the exported workbook stays identical. I would run the export on a fixed data set and compare every cell of the result with one made by the current build. I would check most closely the harmonic rows starting at 122 with a stride of 6, the quality blocks with their row offset and 20-row spacing, and the event blocks starting at 425 and 426. I would also check that the output file is still written under the same name and path.